Under Mono, the palette selection window keeps neither its saved position nor its saved size. Mono autoscales the form again when it is shown, which overrides the restored bounds and then writes the scaled bounds back over the saved ones. The window should reopen where the user left it, as it does on Windows.

Today the constructor of FormSelectPalette calls LoadWindowState once, right after m_kernel is set, and the SizeChanged handler calls SaveWindowState on every resize. Under Mono, autoscaling based on AutoScaleBaseSize runs again when the form is shown, after those bounds are set. That resizes the window. The resize fires SizeChanged, and because m_loadingReg has already been set back to False at the end of LoadWindowState, the scaled bounds are saved. The stored state is lost before the user ever touches the window.

I leave the constructor call where it is and set m_loadingReg to True right after it, so nothing is saved during the show-time scaling. I then handle MyBase.Load and call LoadWindowState again. That reapplies the bounds after the scaling and clears the flag at its end, so normal saving resumes. This is the same pattern as in FormPageChooser, FormSelectMenu, FormLibManager and FormSelectProject. A test should open the form on Mono, check that the saved bounds are unchanged, and check that a later resize is still saved.